The Riches of Ra and Mayan Climber slot machines can now be loaded as levels ("RichesofRaSlotGame" and "MayanClimber"), but nothing checks what they hand out. Playing a long session should give the cat exactly once and six fire pots in all on Riches of Ra. Mayan Climber should give one mask, one necklace and the daggers. Each game should produce the "hollow grinding" cue once. A save that already has those items placed must not be rewarded again. Without coverage, quest-item drops can silently break.

The test file has rule tests such as SlotRuleTests that drive the engine and finish with Engine.End, and the Run helper takes a level name, an input script, save text and a seed, then exposes output and Pref. The two new slot games and their controllers are wired into Engine.levels, so I can play them headless. What they give out depends on the puzzle controllers, and that is the behaviour I want to pin down. Reel-level rules are not my target here.

I'll add a MachineTests class with a Play helper. It builds a save with plenty of credits (p0_inv_7=50000), p0_b_0=1 and unlimited spins. The save text uses semicolons so it stays readable, and the helper turns them into newlines. The input is a fixed spin loop repeated 24 times: tap the spin button, wait 2500, then tap .5 .63 three times with waits of 500, probably to dismiss the win messages. Fixed seeds (2 for Ra, 12 for Mayan) keep the drops deterministic. Counting occurrences by splitting the output on the message text is simpler than a regex.

For Ra I assert one "You won a cat!", single and double fire pot messages, one grinding cue, and final prefs p0_inv_1=1 and p0_inv_6=6. A second run starts with items already placed (p0_i_44=3, p0_i_45=2, p0_b_19=1). It must give no cat and leave p0_inv_6 at 1, so the cap on rewards is honoured. For Mayan I assert one mask, one necklace, a dagger dropped, one "You won a dagger!" and one grinding cue. The prefs should end at p0_inv_10, p0_inv_9 and p0_inv_4 equal to 1 and p0_inv_3 equal to 0. That probably means daggers end up counted in another inventory slot, and I still need to confirm that mapping against the controller.